BuildItem and the related designer classes do not build cleanly. Several files reference namespaces that no longer resolve, shared helpers now live under ZalveZa.TD.BuildDesigner.Utils, and a BuildItem's child-item and gauge collections are not set up when it is created. We want the designer compiling again. Items should start with usable collections, and callers should be able to mark an item as non-deletable.

BuildItem imports ZalveZa.TD.BuildDesigner.BDEntity, but what it needs now probably sits in ZalveZa.TD.BuildDesigner.Utils. The same stale imports appear across the designer files, for example ZalveZa.DoorDesign.BuildDesigner, DoorDesign.Utils and a long list of UIControl and BaseData namespaces. So the fix is repo-wide: swap in the Utils namespace and drop imports that no longer resolve, not alias or stub the old ones. Some classes also lack the constructors other code expects. The Hourse subclasses need a parameterless constructor and, except Hourse2102, a BuildPage constructor passing through to base. BuildPoint needs a constructor that takes a Point as BaseEntity.

For BuildItem itself I'll add a constructor that creates childItems as a BuildItemCollection and gauge as a BuildGaugeCollection, each owned by this. That way subclasses calling the default base constructor never see null collections. I'll also add an AllowDelete property defaulting to true, so existing items remain deletable. A test should check that a new BuildItem has non-null childItems and gauge owned by it, and that AllowDelete starts true.